When a headquarters import runs with the copy-table option on (ImportDataToCopyTable set to 1 in Property), the VSmart tables sent with a branch's sales, such as VSmart_OrderMaster, do not reliably end up in the normal tables. These rows should be written straight into the plain VSmart tables, keyed by POS_TransactionID and POS_ComputerID, while the ordinary sale tables keep going through copy mode. Anything that reads the VSmart tables after an import needs those rows to be there.

In copy mode, UpdateDataSetInToDatabase sends received sale-transaction tables into suffixed copy tables. A later step moves the rows back, matching them by TransactionID and ComputerID. The VSmart tables are probably caught by the same routing, maybe because their names or their link to OrderTransaction place them in the sale-table set. Their keys, though, are POS_TransactionID and POS_ComputerID, so that move step probably never brings them back. The result is that VSmart_OrderMaster stays empty, or the import fails on a copy table that was never made. I still need to confirm which of these happens in the routing code.

I prefer to keep the VSmart tables out of the copy routing and write them directly. The alternative is to teach the copy and move machinery about the POS_ key names. That would widen a path built around one key shape, and the VSmart rows gain nothing from being staged. The edge case is that OrderTransaction in the same dataset must still go through copy mode, so the exclusion has to be narrow. I also need to check whether other VSmart tables besides VSmart_OrderMaster are affected.

The test needs a headquarters database with ImportDataToCopyTable = 1 and a ProductLevel row. It also needs a TransferDataLog entry for data type 12 from shop 7, so that ExportTransferLogDetail and CreateTransferLogTempForCurrentImport prepare a real import. The dataset carries one OrderTransaction row and one VSmart_OrderMaster row with POS_TransactionID 1 and POS_ComputerID 71. The test asserts that the import succeeds, returning the error text when it does not, and that the plain VSmart_OrderMaster table then holds exactly 1/71.